Calls to the data server made outside the app's usual server-call wrapper get no shared handling. That covers connection checks, environment and version queries, update checks and crash-log uploads. If a slow call blocks the main thread, the "Waiting for a response from the server" notice never appears. Every server call should go through the same handling.

Today the Call helper builds a DataStorageClient with a five-second timeout and runs the given lambda on it directly. Nothing passes through Exchanging.DataStorageWrapper, which is where the app's server calls get their common treatment, probably including the waiting notice when the main thread is blocked. The fix is to route the lambda through DataStorageWrapper.Call. That wrapper takes a method name, so Call needs a method parameter too. Callers pass nameof of the client method (CheckConnection, GetVersion, GetEnvironment) rather than a free string, so the name stays tied to the SOAP method. I keep the finally block that disposes the client, so the wrapper only wraps the invocation.

The places that build their own client, CheckUpdateStatus and SaveClientErrorLog, need the same wrapping. SaveClientErrorLog returns nothing, so it gets a lambda returning true. The wrapper may depend on ActionsApplication.Current. MainApp then has to set it when a base opens and clear it on deinitialization, instead of the test faking it. The test should check the real path: a delayed server and CheckConnectionSimple run on the main thread show the wait message, and the message goes away once the call returns.